Reading an IC card sometimes gives wrong or unstable results. The wait for a reply can succeed as soon as the expected packet code is seen, even when that code is left over from an earlier exchange rather than from a newly received reply. The two-byte sequence number in poll replies is also decoded incorrectly, so sequence checks misbehave. Card reads need to wait for a genuine new reply and compare sequence numbers correctly.

The wait loop returns success when `_packetCode == _code`. `_packetCode` keeps its last value, so a stale code from a previous exchange can satisfy the check before the reader has answered the command just sent. A `_isGetCommand` flag seems to exist already and is probably set by the receive path when a complete packet arrives. I will require it in the loop and clear it once consumed. I will also clear it at the start of `_ReadIcCard`, before the attention command goes out, so nothing left from earlier counts. I still need to confirm where the receive handler sets it, and whether other callers of the wait need it reset before they send.

The sequence decode has a precedence bug. `k + (_packetData[n] << 8) & 0xff` parses as `(k + (x << 8)) & 0xff`, which throws away the high byte. The intended value is low byte plus high byte shifted left by 8, masked with `0xff00`, with explicit parentheses. It appears in two places and both need the fix. A test should check that a sequence above 255 decodes correctly, and that a stale packet code without a fresh receive does not end the wait early.